Code across the app reaches the main window through several different static handles: frmOrganizer.instance here, cGlobal.oMainForm, cGlobal.oClientUI and MainLogicController.mainViewObject elsewhere. Each has to be set and kept in step with the others, and it is hard to tell whether they always point at the same live window. The album dialog and the rest of the code should reach the main window through one agreed handle. Then reloading albums, resetting the result view's checkboxes, reselecting the albums tree node and reactivating the window all act on the form the user actually sees.

Right now this album dialog talks to the main window only through frmOrganizer.instance. It calls LoadAllAlbums when the album list is initialised. On cancel, and in the second handler that repeats the cancel steps without a try/catch, it turns off ShowCheckBoxes on oResult.imageListView1, clears selectedAlbum, closes itself, resets oOptionsTree.CreateAlbumIconClicked, selects tree node 4 and activates the main form. Sibling code does the same kind of work through cGlobal.oMainForm, cGlobal.oClientUI and MainLogicController.mainViewObject. Several names for one window is the root of the confusion, because any one of them might be unset or stale.

I'm consolidating on frmMainForm.oClientMainForm, the handle the other files are moving to as well. The members used here (LoadAllAlbums, oResult, oOptionsTree, Activate) need to exist on that form, and I should check that. I could instead keep frmOrganizer.instance as a forwarding alias. That would leave a second name to maintain, so I'm replacing each use directly. The behaviour of both handlers stays as it is. Close still runs before the later lines touch the main form, and the comment that mentions the old handle is updated to the new name. The unguarded handler still has no try/catch. Node 4 is kept as is, and the comment calls it the albums node.

The rest of the project has to move together with this dialog. Other user controls and the cache-clearing logic switch from the old handles to frmMainForm.oClientMainForm, and one place replaces the AutoMarkImageIndexList.unMarkAll call on the main form with PhotoOrganizerHelpers.HashTableFunctions.unMarkAll. A search for any remaining frmOrganizer.instance, and the other old handles, is still needed. A test should open the dialog and cancel it. It should then check that the main result view has checkboxes hidden, CreateAlbumIconClicked is false, tree node 4 is selected, and the album list was reloaded from the current store on open.